The format checks for the depth-stencil buffer and the video card settings keep the adapter's current display format under two names, adapterFormat on the WDDM path and currentAdapterFormat on the other. Both methods also go through a throwaway DisplayMode local just to read .Format. A reader has to keep both names in mind and check that they really mean the same thing. I want these methods tidied so that one name carries the current adapter format on both paths. Behaviour must not change: the same Direct3D calls, in the same order, with the same results.

In SetBestDepthStencilFormat and in the static VideoCardSettings, two Format locals are declared side by side, adapterFormat and currentAdapterFormat. The WDDM branch first reads Direct3DEx.Adapters[0].CurrentDisplayMode into a DisplayMode local and then takes .Format from it into adapterFormat. The non-WDDM branch reads Direct3D.Adapters[0].CurrentDisplayMode.Format straight into currentAdapterFormat. Each variable is used only inside its own branch. They hold the same kind of value and are never alive at the same time, so the second name adds nothing except the chance to wonder whether the two differ.

The cause is naming drift between the two branches, nothing more. I could rename both to currentAdapterFormat, but adapterFormat is already the name the WDDM branch uses. Keeping it and dropping currentAdapterFormat is the smaller edit and leaves one Format declaration per method. The DisplayMode temporaries, currentMode in one method and displayMode in the other, are read once and then thrown away, so I fold them into a single property chain. That makes the WDDM line look like the non-WDDM one. I keep the per-iteration read of CurrentDisplayMode inside the foreach in SetBestDepthStencilFormat exactly as it is. Hoisting it out of the loop is a separate change and not part of this cleanup.

The main edge case is reuse of a variable across branches. Since WDDMDriver picks exactly one branch, and each branch assigns adapterFormat before it uses it, the compiler's definite-assignment rules are satisfied and no stale value can leak from one path into the other. I have to replace every use in the non-WDDM branch, or the build fails. That covers the CheckDeviceFormat and CheckDepthStencilMatch arguments in SetBestDepthStencilFormat. In VideoCardSettings it covers CheckDeviceType and the comparisons against AllowedDisplayFormats[0], [1] and [2]. CheckDepthStencilMatch takes the adapter format twice, once as the adapter format and once as the render-target format, and both arguments must stay the same value.

Nothing outside these two methods refers to the locals, so no other code has to change. The same kind of readability pass is happening in neighbouring helpers, such as the invalid-character check and the numeric helpers. I keep this file limited to the format variables.

A test should pin down that VideoCardSettings still returns the same VideoCardCheckResults flags for each display format on both driver paths. It should also pin down that BestDepthStencilFormat still ends up as the first DepthStencilFormats entry that passes the checks. Without a real device this is hard to automate, so a manual run on a WDDM machine and a non-WDDM machine probably covers it best.